The XML helper can only serialize and deserialize objects using the attributes declared on their types. Some messages have to be written or read with different element names or namespaces than the class declares, for example when remote mode exchanges requests with the integration server. Today there is no way to pass attribute overrides through the helper. Callers need to supply overrides for both directions. Repeated calls must not keep consuming memory, so each distinct override setup should be reused instead of being rebuilt on every call.

The helper already has a plain Serialize, which writes through Utf8StringWriter, and a Deserialize<T> that reads a string. It also has a root-element rename so a document can be read into a differently named type. None of these accept XmlAttributeOverrides. I want overloads of Serialize and Deserialize<T> that take the model's XmlAttributeOverridesHelper. When no overrides are given they fall back to the existing methods. When the object to serialize is null they return null, which is what the plain path does.

The main trap is that an XmlSerializer built with overrides generates a new assembly every time it is constructed. Only the type-only and type-plus-default-namespace constructors are cached by the framework. Creating one per call would therefore leak. I cache serializers in a static dictionary under a lock. The key is the type's full name plus a newline plus the helper's GetXmlSerializerKey(). This only works if that key is stable and distinct for each override configuration, and I still need to check that in the helper. The lock also has to cover construction, so that two threads cannot each build a serializer for the same key.

For serialization the cache key uses the runtime type, objekt.GetType(). For deserialization it uses typeof(T). Tests should cover a round trip with overrides that rename an element, confirm that the same serializer instance comes back for an equal key, and check the paths for null input and null overrides.